The back office lists this store's stock transfer drafts, but a user cannot yet open one from that list to work on it. Clicking a listed draft should open it and make clear which price its lines are valued at: the sales price from the user's own store. Staff need this before they edit or send a transfer.

The existing UI test stubs only the getAllStockTransferDrafts endpoint. It checks that the chip "Til Lager Nord · 3 linjer" appears and that the draft from another organizational unit is filtered out. Nothing goes further than the list. Opening a draft will probably load its lines through the stockTransferApi getStockTransferEntryPage endpoint, so the test has to answer that call too. I answer it with an empty entries array. That keeps the fixture small and also covers the edge case of a draft whose lines come back empty: it must still open and show the price basis. I extend the existing test and rename it rather than add a second one, because opening a draft depends on the list being loaded first.

The test should click the .transfers-draft element and wait until the markup contains "Pris: Salgspris (fra min store)". That pins down both that the draft opens and which price it uses. While in this area, I also fix the KindNames map in StockDrafts. It assigns StockDraftKind.Delivery twice, so "Optælling" is overwritten by "Tilgang" and Settlement ends up with no name. The first entry should be keyed to Settlement.